Several scene test classes each define their own copy of the helper that builds a SoLocalizationText from an identifier, under different names (Localized, Text). DamageDigTests and MapShopTests also each assemble their own GuiController fixture. These copies drift. One MapShopTests version constructs the asset with new instead of ScriptableObject.CreateInstance. The tests should share one helper for each, so fixtures stay consistent across test classes.

In OptionsTests a private static Localized(identifier) creates a SoLocalizationText through ScriptableObject.CreateInstance and sets its identifier. It feeds slTextOn, slTextOff and the LocalizedStringOnAwake title. DamageDigTests and MissionTests carry the same body under the name Text. MapShopTests has a one-line Text that uses new SoLocalizationText, which is not how a ScriptableObject should be made. DamageDigTests and MapShopTests also each wire up a GuiController by hand, and their sets of containers differ. DamageDigTests sets up walkingKeyboardLayout, keyboardLayoutSpot and the notice meshes, which MapShopTests does not.

I'll drop the local helpers and rely on a shared Text and Gui. Most callers already use the name Text, and these classes all derive from SceneTest, so that is the natural home. I still need to confirm that SceneTest gets both helpers. The shared Gui should build the superset of containers, following the fuller DamageDigTests setup, so that every caller's Start and Update find what they need. In OptionsTests the change is removing Localized and renaming its calls to Text. The existing assertions, such as the language mesh reading "English", should keep pinning down the behaviour unchanged.